The order-reply parsing code is full of casts that do nothing: the record from the result set is cast to NRecord, string getters are cast to string, and nullable int, bool, decimal and long getters are cast to their own nullable types. The same noise shows up in the limit-order, settle and history readers, where ControlManager is also cast to itself. It hides the few conversions that actually matter, such as turning nReply into a plain int, and it invites compiler warnings. I want these redundant casts cleaned up across the reply readers, with no change in behaviour.

Right now the market order path runs the request, calls Next() once, takes the record with a cast to NRecord, and reads each field through a ContainsTag check. Each present tag goes through a typed getter, and the value is then cast: sMessage and sSettleExecutions to string, nLimitVariation and nResult to int?. Other fields in the same block, like nTicket, bManual, nOrder, numOrderPrice and nID, already go through the same ternary with no cast and compile fine. Another reader already takes rs.Rec() straight into an NRecord variable. So Rec() probably already returns NRecord, GetIntValueByTag returns int?, and GetStringValueByTag returns string. That makes these casts identity conversions.

The cleanup is to drop the identity casts and leave every real conversion alone. The one that must stay is the (int) on the nReply getter. It turns int? into int, and that is a real explicit conversion that the assignment to a plain int needs. The ternaries that pair a getter with null still type-check without the casts, because the getter branch is already nullable and null converts to it. I could spell the result types out differently or rewrite the ternaries as helper calls, but that would change shape for no gain. The point is only that the code reads as what it is. The compiler is the check here: if any getter really returned a wider type, the assignment would stop compiling and I would see it at once.

This spreads to the sibling readers. The limit-open reader has the same record cast and getter casts, and it casts this.ControlManager to ControlManager both when calling SetLimitOpenWithSLTPEx and for ForceCheckClientUpdate. The settle reader has its own set of getter casts. The list builders for FXLimitOrderSettle and FXHistoricalOrder cast Rec() inline. Removing the ControlManager cast only works if the property is already typed as ControlManager, which I still need to confirm. Some nearby comments describe the NRecord cast, so they will need wording that no longer mentions a cast. Other readers outside this set probably carry the same pattern and still need a look.

Runtime behaviour should not move. A missing nReply still gives -1, and only positive codes go through OrderReplyMessage. The "%1" placeholder is still filled with the limit variation when present and blanked when absent, and a null message stays null. Absent tags still leave their fields null. A test should feed records with and without each tag and check those three rules, so it proves the cleanup kept the semantics.